The static class that holds the bearer token after login is spelled `Accsess_Token`. Every caller and test has to repeat the misspelling, and it reads like a mistake. The request code around it also uses leftover names such as `Client2`, `request2` and `Tablea`. The failure branch of the table getter reads the response body into a variable nobody uses. Please rename the token holder to `AccessToken`, because callers must use that name, and tidy these names so the code says what it does. Request and login behaviour must otherwise stay the same.

Today the login path runs `GetTokenAsync`, blocks on it, and stores the result in `Accsess_Token.Token`. It copies `access_token` into `Accsess_Token.Access_Token`, and `IsNullOrEmpty` on that value decides `TokenIsAquired`. The generic table getter builds an `HttpClient` named `Client2` with a 1000-minute timeout and sets XML accept, user agent and bearer headers. It sends `request2` and returns `Tables[0]` of a DataSet. That DataSet is seeded with an empty table called `Tablea` so that a failed request still has something to return. `CheckForFreigAsync` builds its client much the same way, but with a JSON accept header and no timeout, and it uses the same leftover names. On a non-OK status the getter awaits `ReadAsStringAsync` into `hui` and then ignores it.

None of this is broken at runtime. The problem is readability and the cost of a misspelled public type. The class is public and static, so every reference has to spell it wrong. The numbered names suggest a `Client1` or `request1` that no longer exists. `Tablea` hides its purpose, which the comment beside it explains: it is the placeholder that a failed request or a table-less response hands back. `Placeholder` says that directly. Plain `Client` and `request` are enough, because each method has exactly one of each.

I am renaming the class itself and not adding a correctly spelled alias next to the old one. An alias would leave two names for the same static state, and the old one would linger. I keep the property names `Access_Token` and `Token` as they are. The underscore in `Access_Token` is a style quirk rather than a typo, and renaming it would widen the change for no clear gain. Because the type is public, anything outside this project that names `Accsess_Token` will stop compiling. I still need to check whether any other assembly depends on it.

Removing the `hui` read changes one small thing. On a non-OK response the body is no longer read before the placeholder table is returned. Nothing uses that string, so the return value is the same. The only difference is that a failure while reading the error body can no longer surface from this method. I think that is an acceptable, probably even better, outcome. I am leaving `responseGetAll` and the rest of the non-OK path untouched. The `ConfigureAwait(false)` calls stay on every await, because the getters are still blocked on synchronously from the window thread. The `.Result` inside `CheckForFreigAsync` also stays. I am not altering the substance of that check, only the local names.

Every other reference to the old class name has to change as well. The login tests assert on `Accsess_Token.Access_Token` and `Accsess_Token.Token.userName`, and they need the new name. I will search the whole solution for `Accsess_Token`, since other request helpers in this file probably set the bearer header the same way. The build will flag anything I miss.

The existing login tests already pin down the behaviour that matters once they use the new name. A successful login reports `ReachableToken`, leaves a non-empty `Access_Token`, and has `Token.userName` equal to "demo". A wrong password reports `Reachable` and leaves `Access_Token` null. With no connection the status is `NoInternet` and `Access_Token` is the empty string. If they pass unchanged apart from the rename, the static state is wired up as before. A test on the getter's non-OK path would also help. It should confirm that an empty placeholder table comes back without an exception now that the body is no longer read.